The IP block classes don't agree on which interface declares members like UseDynamicPortCreation, ResourceType and DeattachFromResource. The Implements clauses point at different interfaces from class to class, and some of those interfaces don't declare the member. I want every block bound to the interface that actually owns each member, so the project builds consistently.

This abstract base in Shapes.Blocks.IP binds UseDynamicPortCreation to ISelfResourceManageable and ResourceType to IResourceDrivenContent. Its siblings bind the same members to IResourceDrivenContent, IResourceDrivenBlock, ISelfResourceManageable or ILimitedResource, whichever they happen to use. It looks like the members were moved between interfaces and the Implements clauses never caught up. The fix is to bind each member to the interface that now declares it: UseDynamicPortCreation to IDynamicIOBlock, ResourceType to ILimitedResource, and DeattachFromResource to IResourceDrivenContent. For DeattachFromResource this also means changing one sibling's clause from DetachFromResource to the Deattach spelling the interface declares. I'd rather fix the clauses than add shim members on the old interfaces. Shims would keep duplicate declarations that don't agree.

In this file ResourceType stays MustOverride, and UseDynamicPortCreation still returns False. The sibling block classes need the same treatment, and so do the configuration resource classes whose ObjectType, TagsProperty and HasPriorityTable are missing an interface binding. I still need to check whether the class declarations list IDynamicIOBlock and ILimitedResource, directly or through inheritance. A simple test is to cast each block to IDynamicIOBlock and ILimitedResource and check that UseDynamicPortCreation and ResourceType return the expected values.